Today, building a CreateObjectExpression requires the whole ProjectTemplate, and type names are resolved against the compile project's references. Other parse code already works through a scoped context that exposes the current file's references. Object creation should resolve its type name from the file being parsed and take the same context as the rest of the parser.

The CreateObjectExpression constructor now takes a ProjectTemplate. It uses it to look up cp1.ActualText through projectTemplate.CompileProject.References.GetLanderoType. When that succeeds, it passes the template again to ProcedureCallExpression.Create, which rebuilds CallExpr from the rewritten sentence. Because of this, object creation depends on project-wide references. Nearby code has moved to Rules.IVariableStore and context.CurrentFile().References, and the array setup code already registers its generic verbs on CurrentFile(). So a verb or type registered on the file may not be visible here through the project's references.

I will change the parameter to Rules.IVariableStore and resolve the type through context.CurrentFile().References. I will also pass the same context to ProcedureCallExpression.Create, which the parser already calls with a context. Every caller of this internal constructor has to pass a store now, and that still needs checking. A test should check that a type visible in the current file's references resolves, so _Type is set and CallExpr is rebuilt. It should also check that an unknown name leaves _Type null and keeps the original callExpr.